The .NET Remoting channel named "vsaIncomingTcpClient", which Glacier opens so the VSA application can call back into it, accepts TCP connections from any machine on the network. Those callbacks only ever come from the VSA on the same machine. The channel should accept local connections and refuse remote ones, with a test that proves it.

Today the server channel is built with the TcpServerChannel constructor that takes a name, port 0 and the formatter sink provider. Nothing limits where requests come from, so the ephemeral port is reachable from other hosts. The callback source is always the local VSA, so wider exposure serves no purpose. The three-argument constructor has no option for this. I'll switch to the Hashtable-based constructor and set "name", "port" = 0 and "rejectRemoteRequests" = true, keeping the same serverFormatter. Binding to loopback by hand is the other route, but the remoting property states the intent directly.

For the test, after _shim.StartGlacier() I look up the channel by name through ChannelServices.GetChannel and take the port from GetChannelUri(). A loopback TcpClient connect must succeed. For the remote case I pick the first non-loopback IPv4 unicast address of this machine and expect a SocketException when connecting to it. This assumes the test machine has such an address; without one, First() throws. I'll need new usings for Linq, NetworkInformation and the remoting channel namespaces.